Several commands in the programming window do nothing, and some flows have no automated check at all. "Reset" on a zone or other entry should put that entry's copied fields back to the factory values for the panel model, and leave fields such as its name alone. The advanced-parameter buttons and menu items should show or hide the extra rows. "Stop firmware update" should halt a firmware transfer that is in progress. Reading the event memory should also be covered end to end. Each of these needs a test against the simulated panel, so that regressions show up.

At present `CopySlot` copies the structd fields with copia<>0 from slot a to slot b within one buffer. It reads the source bytes and writes the target bytes through the same `buf`. That fits paste, but not a reset, where the source is the factory program `DirSys\<model>.prg` and the target is `myComm.Prg`. `SendCommand` handles the upload, download, memory and their stop senders, and checks `myComm.IsRunning` first. `mnuStopUpdateFW` is not among its handled events, so stopping a firmware send has no path to the comm layer.

For the reset, I will give `CopySlot` an optional source list that defaults to `buf`. That keeps the slot arithmetic and the bit and mask handling from `cmnuPaste_Click` in one place. I prefer this to a second copy routine, which would drift apart from the first. I also prefer it to overwriting the whole slot from the file: only copia fields are reset, so the zone name stays. The handler resolves id and ix from the selected trw2 node, then reloads the grid and refreshes the node. It exits early if nothing is selected or if the model's .prg file is missing. For the advanced view, I rebuild trw1 with `LoadNodes` at the new `prg_adv` level rather than hiding nodes by hand, and set the buttons and menu items visible to match. For the stop, I add `mnuStopUpdateFW` to `SendCommand` and map it to command 132, so it gets the same running check as the other stops.

Each test drives the real window over the simulated panel. The reset test sets byte 256 of the panel program to 3 and downloads. It selects zone 1, which reads "1 Porta", and resets it, then expects 7 grid rows. It checks that the advanced button raises that to 8 and that the advanced-minus menu takes it back to 7. After saving, byte 256 in the .prg must be 2, which is the default from sys/24.prg, and "Porta" must still be at offset 64. That pins down that only copia fields are touched. A small `GridRows` helper and a `SelectZone1` helper keep these steps readable.

The memory test puts one record built by `SimulatedPanel.DirRecord` into the panel memory and presses `btnMem`. It waits for "Download memoria eventi completato" and for fMem to open. The .mem file next to the program must be the only one there. Its first byte must be 24, and bytes 6 to 13 must equal the record. fMem's list must then contain "05:06:07".

The firmware test writes a 3000-byte image and points `DRX_FILE` at it. It opens fFW2, fills in the file, picks the first device and clicks OK through `BeginInvoke`, probably so the agent call returns before the transfer work runs on the UI thread. The first device probably comes from `pnl_cmdfw`, which is why `PrgRun` now also inserts a row for model 24, 'Centrale', command 1000. With `ReplyDelayMs` at 300, stopping must leave the panel with fewer bytes than the image. The stopped send still logs "Invio FW completato", because cComm2 ends a stopped transfer as a finished one. A second send with no delay must then log that line a second time, and the panel's image must equal the file byte for byte.

Separately, `btnCloseFD` should close the radio panel by unchecking `mnuViewFD` and going through the same view handler. The `AdvView` wiring and the `mnuAdvOpen` setting still need a look for OBRINIX builds, where the buttons stay hidden.